A math expression that refers to a missing field, such as "b = (&nope) * 2", gets its failed lookup reported more than once. Each problem should be reported once: on the field that holds the expression, and once on the reference itself.

When the evaluator finds a "(&path)" reference, it calls node.Parent?.FindAtPath(ref ctx, path). That lookup reports its own diagnostic through the context when the path cannot be resolved. Then, because the result is not a FieldNode, the evaluator adds "Reference '(&path)' does not refer to a field node." on the field. The unresolved-path message is probably also raised where the reference is checked elsewhere, so it shows up twice. I want the lookup inside evaluation to stay quiet. I will save ctx.Silent, set it to true around the lookup, and restore it afterwards so callers keep their setting. The error reported on the field stays as it is.

I considered changing FindAtPath or adding an overload that takes no context. Toggling the existing flag is the smaller change, and it leaves the other callers alone. A test should evaluate "b = (&nope) * 2" and expect 0 with exactly two diagnostics: the reference message at 0:0 and "Path 'nope' can not be resolved: 'nope' not found." at 0:5.